The data model types, including the xmldsig wrappers, still sit under the old VALMEBEX.Common.DataModel namespace. They should live under FM.Common.DataModel so the namespaces match the product's current name. Code that still writes fully qualified VALMEBEX.* references must keep compiling during the move.

Right now this CanonicalizationMethod wrapper is declared in VALMEBEX.Common.DataModel.XmlDsig.V2000_09. It imports VALMEBEX.Common.DataModel.FmTypedParsing and the MsgHead.V2006_05_24 namespace. I'm moving the whole data model to the FM root. That means changing the namespace declaration and both imports to their FM.Common.DataModel equivalents, and doing the same across the other xmldsig, MsgHead, M30, M921 and M922 files. Some files contain fully qualified references written as global::VALMEBEX.Common.DataModel...; I'm rewriting those by hand to global::FM.

Rewriting every qualified VALMEBEX.* reference by hand across these files would be large and easy to get partly wrong. Instead I add an alias, using VALMEBEX = global::FM, inside each namespace block. With it, any remaining reference written as VALMEBEX.Common... resolves to FM.Common.... The alias only helps where the reference doesn't start with global::, because global:: skips the alias. So the global::VALMEBEX spots still need their explicit rewrite. A build of the full solution should show that nothing still points at the old root.